In the number-format combo box, a format code that is typed in without picking a list entry is ignored. Pressing Enter applies nothing. Typed codes should be applied as entered. Empty or unreadable text should still apply nothing and should not throw.

Right now the value getter only produces a NumberFormat when base.SelectedItem is set, and then it uses that item's CurrentFormatCode. In every other case it returns null. So a user who types a custom code such as a new pattern into the editable combo gets null, and the command skips it. The fix belongs here: with nothing selected, fall back to base.Text. I still check the selected item first so picking from the list behaves as before. I don't validate the code myself. I let the NumberFormat constructor decide, and catch ArgumentException so an unreadable code yields null like before. I still need to confirm that ArgumentException is what that constructor throws for bad input. Empty text is skipped up front.

The comment in ValueCommand.Execute says a typed text always gives null, so it needs rewording to "may give null". The null path there stays as it is. Tests should pin down four cases: a valid typed code with no selection applies that code, an invalid typed code returns null without an exception, empty text returns null, and a selection still wins over the text.